The settings navigation has no entries for company profiles or for the application's editable texts. Administrators have no way to open those screens from this menu. Both should appear for authorised users, alongside workstations, database jobs and e-mail templates, so they can be managed from the same place.

The navigation is built through a series of Add calls. Each call takes a visibility condition, a resource key, a Dutch fallback label, an icon name and an action. Entries like workstations, database jobs and e-mail templates are gated on lAuth. Two windows are missing from this list: CompanyProfilesWindow and ResourceTextsWindow. I'll add them right after the e-mail templates entry and gate them on lAuth only, like their neighbours. They should not use the lClub.Id == 0 condition, which the comment reserves for the Multi-Club Clubs entry. Each follows the launch style its window already uses. Company profiles gets a new dialog with ShowDialog, and the texts window uses a static Open, the same way EmailTemplatesWindow does.

The labels are "Bedrijfsprofielen" with the Building2 icon and "Teksten" with Languages. Building2 is also the icon on Clubs, but that entry only appears in Multi-Club mode, so both buildings show at the same time only there. The resource key "lblresources" is lowercase, unlike the other keys. I still need to confirm it matches the key stored in the resource table, or the fallback text will always be used. A test should check that both entries appear when lAuth is true, that they are hidden when it is false, and that each one opens its window.